When a caller passes its own transaction to PresupuestoServicioImporte (as Frm_Calculadora_Andorra does when it deletes a service's lines), Delete commits that transaction itself, so the caller can no longer roll it back and the deleted line is lost. The caller that supplies TRANS should decide whether to commit or roll back, and a test should prove it.

Right now Insert and Delete in PresupuestoServicioImporte commit whenever NO_CERRAR_TRANSACCION_CALCULADORA_ANDORRA is false. They ignore whether the transaction was their own or came in through TRANS. Update already commits only when TRANS is null. So a caller that opens a transaction, hands it over, and later calls InterfaceSQL.RollbackTransaccion finds the work already committed. The rollback then fails and the delete stays. The fix is to give Insert and Delete the same ownership rule as Update: commit only when TRANS is null, and only when the flag is not set. I am keeping the flag as an extra condition rather than replacing it, because the calculator probably relies on it to leave its own transactions open. Dropping it would change that behaviour.

The test should pin down the ownership rule. I create a presupuesto and insert a line with no TRANS, so that insert commits on its own. Then I open a transaction, assign it to TRANS, and check that Delete returns 1. After rolling back, ConsultaPresupuestoServicioImporte.Existe should still find the line by COD_PRESUPUESTO, service 1 and COD_CONCEPTO. The comments in Insert, Update and Delete also need rewording so they describe the single shared rule.